Three pain-sound paths in the AIHealth class each build a SoundParams value in a local variable named with the verbatim-identifier escape, `@params`. It compiles, but it reads oddly and draws the eye to an escape that has no clear purpose. It also differs from ordinary local naming, which makes these blocks harder to scan and search. I'd like those locals to have a plain, descriptive name. The sound setup and playback must behave exactly as before: same priority, same instigator, same cue choice, same muting and queue clearing.

In AIHealth, three places play a pain sound when the AI takes damage. One plays a cue from TryGetPainCue, falling back to AISoundCues.Vocal_Pain on EntitySoundChannels.Vocal. The other two are the flinch paths, which pick the property's SoundCue when HasCueId is true and otherwise use the same vocal fallback. Each path copies SoundParams.Default into a local, sets instigator from damageEvent.instigator and priority from flinchSoundPriority, then passes that local to PlaySoundCue. The two flinch paths also mute the Ambient channel for flinchDuration and clear the sound queue before playing. All three reset painSFXTimer to painSFXDelay afterwards.

The local in every case is called `@params`. `params` is a C# keyword, so the name only works through the verbatim `@` escape. It is unclear why that name was chosen. It carries no meaning beyond what the type already says, and it is awkward to read and to grep. Nothing about the logic is wrong. The problem is purely how the code reads.

I'll rename the local to `soundParams` in all three places. That keeps the "params" sense, says what kind of params it holds, and needs no escape. I considered `p` or `parameters`, but `soundParams` is clearer next to `soundCueParams`, which the first path already uses as the out variable of TryGetPainCue. The two names sit side by side in that call and stay easy to tell apart. I also thought about pulling the shared setup into a helper, since the three blocks nearly repeat each other. I'm leaving that alone: the flinch blocks also mute and clear the queue, the first block doesn't, and the task is about the name, not the structure.

The edge cases are simple. Each local is scoped to its own method or if-block, so reusing the same name across the three sites can't clash. I still need to check that no nearby field, parameter or local in those scopes is already called `soundParams`, because a clashing parameter or local would not compile. Every reference must be renamed: the declaration, both field assignments, and both PlaySoundCue calls in each block. Missing one would not compile, so the compiler catches partial edits. The order of the priority and instigator assignments differs between the first block and the flinch blocks, and I'll keep each as it is.

Behaviour should not change, so a test can only confirm that nothing moved. It should check that a damage event driving each path still calls PlaySoundCue with flinchSoundPriority and the event's instigator. It should also check that the flinch paths still mute Ambient and clear the queue first.